The chart drawing views share a base class that tracks the selected point and the selection state. Several views still reach that shared state through older, unclear members and hook names that no longer match the base class. One of them is the Fibonacci arc view, which draws a live preview and highlighted fib lines. These views need to agree with the base class again so the tools build and keep behaving as before.

The arc view currently decides whether to draw the live preview from `this.state.Flags >= 0`. That check also requires the radius to differ by at least 0.2 px from `prevRadius`. The fib line style is picked from `this.state.CurrentState` compared against `default(SelectionState)`. The view also overrides `UpdatePoints`. The base `ToolView` now keeps a `Movement` object (with `SelectedPointIndex`) and a `Selection` object (with `CurrentState`) as protected fields named `movement` and `selection`. The per-view point hook is called `UpdateAdditionalPoints`. The arc view's override therefore has to carry that name, or it probably no longer overrides anything.

The fix is a direct mapping. `state.Flags` becomes `movement.SelectedPointIndex` and `state.CurrentState` becomes `selection.CurrentState`. The override is renamed and keeps its signature. Its body still calls `UpdateScreenPointsALL` and then `CalcArcPoints`. I am not adding a compatibility alias for `state`, because sibling views are being moved the same way, and one clear path to selection data is better than two. The preview condition keeps its 0.2 px threshold and the `>= 0` test, so a value of -1 (no point selected) still suppresses the preview. A test should check that the preview draws only while a point is dragged and the radius has drifted, and that fib lines take the highlighted style whenever the selection state is not the default.